When no online game duration has been saved yet, the online gameplay options screen starts the game length at zero seconds. That is not a valid length to choose. With nothing saved, the game length should start at the first selectable step, so the slider and the game begin from a sensible value.

Today the screen sets m_CurrentTimeSpan with TimeSpan.FromSeconds on DataGamePrefs.m_OnlineGameDuration. It then calls UpdateSlider. The saved value is the (int)TotalSeconds written in SaveGamePrefs. A fresh profile probably holds 0 there, so the span comes out as zero. That matches none of the entries in m_GameClockInterval, and the slider probably lands on nothing meaningful.

I'll keep the saved value when it is greater than zero. Otherwise I'll fall back to m_GameClockInterval[0], read in milliseconds, which is what the existing clock steps are in. I prefer this over clamping inside UpdateSlider. The missing-preference case belongs where the preference is read, and UpdateSlider keeps mapping a real span. A negative stored value also takes the fallback, which seems right. This relies on m_GameClockInterval having at least one entry. A test should open the screen with no saved duration and check that the span and the slider sit on the first step. It should also check that a saved duration is still restored exactly.